Battle record pictures (hero and ability icons, honors) in the records workspace are requested through a callback-style image loader that knows nothing about the size they are shown at. They should be requested at the pixel size the frame actually displays, and a picture whose frame unloads mid-read should quietly drop its result. Stepping to the previous or next battle is also written twice across the workspace's partial files. It should live in one place so callers and behaviour cannot drift apart.

Today each picture frame's Loaded handler creates a CancellationTokenSource and hands kind, value, a completion delegate and the token to images.Load. The delegate sets image.Source only if the token has not been cancelled and the frame is still loaded. The Unloaded side cancels the read and releases the bitmap. The loader gets only the catalog kind and value, so it cannot fit the decode to the frame. I want to turn the handler into an async delegate that awaits images.LoadAsync. It should pass the icon resolved through QueryGameCatalog.Icon(kind, value) and a pixel size that WorkspaceImages.Pixels works out from the frame and its width.

An awaited load can end in an OperationCanceledException when Unloaded cancels it. Because the handler is async void, that exception would reach the dispatcher, so I catch it and do nothing. Other failures are not caught here, so whether LoadAsync can throw anything else still needs a look. I keep the token and IsLoaded guard after the await. A read can finish just as the frame unloads without throwing, and a stale bitmap must not land on an unloaded frame. A test should unload a frame before its read completes and check that Source stays empty and nothing is raised. Reloading the frame should start a fresh read.

MoveBattle in this file duplicates the stepping logic in another partial file, which is currently named MoveReport. I rename that one to MoveBattle and delete this copy, so existing callers and the previous/next buttons keep working under one name. I still need to confirm the surviving version keeps latestBusy re-entry blocking, the cursor override and the focus fallback to the next or previous button. Refresh moves to ReloadDisplayedReport in the same pass.